The HTTP client that reads roles, permission bindings and related group identities from the security service builds its request paths from string literals typed inline. Those paths are defined again on the server side and in other clients, so a renamed or mistyped route drifts out of sync unnoticed until a call fails at runtime. The client should take these routes from one shared definition while sending exactly the same requests as today.

Today GetAllRoles sends a GET to "api/security/roles". GetPermissionBindings posts a PermissionBindingsQueryInput to "api/security/query/bindings". GetAllRelatedGroupIdentities sends a GET to "api/security/permissions/groupidentities". Each response then goes through ValidateAndGetApiResponseAsync with the method name. The only weakness is the literals themselves. Nothing ties them to the server's route definitions, so a typo or rename is caught only when a request fails.

I want each call to read its path from HttpContract.SecurityService.Routes: GetAllRoles, GetPermissionBindings and GetAllRelatedGroupIdentities. The constant names match the method names, so the mapping is easy to check. A private constant block in this class would not help, because it would still be a second copy of the server's routes. The point is to share one definition. I still need to confirm that the contract exists with those members and that their values are byte-for-byte the current strings, including the lack of a leading slash. ConfiguredHttpClient probably resolves the paths against a base address, and a leading slash would change the resolved URL.

The generic arguments, the PostAsJsonAsync serialization type and the validation call all stay as they are. Only the path argument changes. The sibling helper that posts to "api/security/permissions" is a candidate for the same treatment, so it needs a look. A test should fake the HTTP handler and assert the exact request URI and method for each of the three calls, so any difference between the old literals and the contract values shows up directly.